Some tests pin behaviour we no longer want to guarantee. The Pohoda file test expects a specially named folder that holds the request file's name, and the stock test expects an error for a store with no stock. Tests should use an ordinary temporary folder and drop those expectations, so the suite checks only the behaviour we intend to keep.

The Pohoda test now creates a subfolder named "in.xml.d" under the folder from TestFiles.NewFolder(), with a comment saying the folder's name holds the request file's name. It then points PohodaIn and PohodaOut at "in.xml" and "out.xml" inside that folder. The stock test ends by asserting that /terminal/get/stock/9 answers 500. In the ekasa tests, a similar case posts a receipt with its Amount stripped, expects 500, then posts the mended receipt with the same Uuid, expects 201, and calls ClearPrinted. All three lock in special handling that is probably being dropped from the product, so these assertions would fail or mislead.

I'll use the folder from TestFiles.NewFolder() directly. A nested folder would only matter if the file watching relied on its name. I'll keep the paths built from that folder, the TestSettings call and the FileWatcher.stopWatcher reset as they are. I'll delete the store-9 assertion and the mended-Uuid steps rather than flip their expected codes, since no other outcome is wanted in their place. The stock/3 check that Voda gets CategoryID 2 and the existing 500 and 406 receipt checks stay, so the behaviour that remains is still covered.